Dimensions converted to feet come out wrong. One meter shows as 3.37021 ft instead of about 3.28 ft, and it is not rounded to two decimals the way inches and yards are. Drivers and dispatch see bad lengths, widths and heights whenever feet is the chosen unit. Feet should be correct and rounded like the other units.

The tests for ConversionHelper.RoundDimensionToUnit expect 1 meter to give 39.37 for inches, 1.09 for yards, 100 for centimeters and 0 for kilometers. All of these are compared exactly, which implies rounding to two decimals. Feet is the odd one out: its assertion accepts 3.37021 with five-digit precision. That value is wrong, since a meter is about 3.28084 feet. The feet branch probably uses a bad factor and may also skip the shared rounding. I want to correct the factor and route feet through the same rounding as the rest, rather than special-casing its precision.

The test should pin 1 meter to exactly 3.28 with no precision argument, matching the inches and yards lines. It should also keep the other units unchanged. I still need to look at whether the reverse conversion, from feet back to meters, uses the same wrong constant. Anything that stores or displays feet-based dimensions should probably be checked too, because fixing only one direction would break round-trips.